The order-entry control does not build against the current trading API. The enum members it relies on have been renamed. The limit price type is now LIMIT. The mainland markets are now SH_A, SZ_A, SH_OPTION and SZ_OPTION. The canceled status is now CANCELED. The file also pulls in namespaces and static imports it no longer uses, such as mds, MD and Prism's InteractionRequest, some of which may not resolve any more. The control has to compile and keep its current behaviour under the new names: price clearing for non-limit types, the confirm dialog text, and releasing algo-cancel waits.

This control refers to the trading API's enums by their old names. It uses TRXPriceType.Limit in two price-type switches and in the confirm-dialog string. It uses TRXMarket.CN_SH, CN_SZ, CN_SH_OPTION and CN_SZ_OPTION in the market switch that decides whether a non-limit price is cleared. It uses TRXOrderStatus.Canceled in the cancel-report handler, which releases the semaphore keyed by the algo order ID. The API now spells these as LIMIT, SH_A, SZ_A, SH_OPTION, SZ_OPTION and CANCELED, so the file fails to compile. The sibling controls are being moved to the same names in the same pass. For example, the IPO screen's Markets list now uses SH_A and SZ_A, and the order filter uses NEW, FILLED and CANCELED.

The intent is a pure rename with no change in behaviour. I map each old member to its new spelling one-for-one. I leave Nearest and SamePrice untouched, because they keep their names and the switch groupings stay as they are. The mapping from CN_SH to SH_A and from CN_SZ to SZ_A is the one the IPO control uses for its SSE and SZSE entries, so I follow it here. The option markets map to SH_OPTION and SZ_OPTION. The dialog keeps appending the entrust price only when PriceType is LIMIT. The algo-cancel path still requires the order to be in CanceledAlgoOrderIds and to have reached the canceled status before it removes the ID and releases.

I could add aliases or extension shims so the old names keep working, but that would keep two vocabularies alive across the UI. The other controls are switching outright, so I switch here too.

I also drop the using directives this file no longer needs: mds, mds.imp, MD, the static imports of HttpChannel and InstMgr, GALRETRA.UI.Utility.Configs, and Prism.Interactivity.InteractionRequest. The static imports are the riskiest. If some member in the file was reached unqualified through HttpChannel or InstMgr, removing the import will surface it as a compile error, and I will need to qualify that member. The build will tell me. The same applies to any type that came from mds or MD. The rest of the file still needs a look for that.

For tests, I want to pin down the behaviour the rename must preserve. A limit order on SH_A or SZ_A keeps its price. A non-limit, non-Nearest, non-SamePrice order on those markets has its price handled exactly as before. The confirm text includes the entrust price only for LIMIT. A CANCELED report for an ID in CanceledAlgoOrderIds removes that ID and releases its semaphore. A report with any other status leaves the waiter blocked.